The test for building production orders from store hand-outs only checks the supply and production documents. It never covers formula waste. A formula can list waste items, and producing an order should also record that waste as its own inventory-in document, scaled to the quantity produced and stamped with the same time as the supply document. Today nothing would catch a regression there. The test should configure a waste document type and a waste line on the formula, then confirm the waste document appears with the right product, quantity and time.

The test now sets up three document types under parent 11: "Handed out" (out), "Order use" (out) and "Order made" (in). It wires only the supply and production types into SetProductionKeyValueCommand. It records two hand-outs, morning and noon. The noon hand-out is 2, and the expected production line of 6 means the two together total 6. It builds the "Tart" formula for product 101 with a single supply line of 0.5 of product 103, then runs CreateOrderByStoreCommand. The assertion reads Factor/RizFactor rows filtered to the supply and production states. It expects exactly two rows: 103 at -3 stamped 08:30:11 and 101 at 6 stamped 08:30:13.

The gap is that the formula has no waste list and no waste document type is configured. So whatever the order-creation path does with waste is never run here. The production key-value command already accepts a waste document type, OrderWasteDocumentTypeCode, and no production code changes alongside this. So this is about pinning down behaviour that probably already exists, not adding it.

I will create a fourth type, "Order waste", with StateInOut.In and inventory-effectable. I pass it to SetProductionKeyValueCommand along with the other two. Then I save a waste list on the formula through SaveFormulaWasteListCommand: product 102, unit 1, quantity 0.1, store 1. I am using a new waste product and not reusing 101 or 103 so the waste row cannot be mistaken for the production or supply row. I still need to check that product 102 is seeded in this fixture, as 101 and 103 are. Waste is an "in" document, so I expect a positive quantity. At 0.1 per unit over 6 made, that is 0.6.

On timing, the existing comment says the card's documents are stamped before the first line's time. Supply sits at 08:30:11 and production at 08:30:13. I expect the waste document to share the supply stamp of 08:30:11. That is the value I will assert, so the test fixes where waste sits relative to the other two. If the implementation stamps waste differently, the assertion will show it, and I would then need to decide which is right instead of just adjusting the number.

The query has to add the waste state to its IN list and its parameters. The assertion compares against an ordered sequence and the query orders by F.State. So the expected tuple order depends on the waste type's code sorting after the production type's. That is probably true because it is created last and codes likely increase, but it is an assumption worth keeping in mind. If codes are not assigned in order, the test becomes fragile and needs an explicit ordering.

Everything else stays as it is. AnbarAllowNegative is still switched on around the order creation and off afterwards. The checks that the hand-out lines link to a single CodeRizIn and that GetAllOrderQuery returns the order of 6 for product 101 are unchanged. The new assertion pins four things for the waste document: that it is created at all, its product and scaled quantity, its sign as an inbound document, and its time stamp. It also confirms that supply and production still come out as before.